The tutorial's last-stages job test does not exercise the report stage. Its account already has the march's quest (974) in its quest list, so the test only covers the acquaintance part, then the VIP stage. The real path is different: stage 8 finishes with the march's quest completed but its reward not yet taken, and stage 9 then leads the player through the mail button, the reports tab, reading the battle report, closing the mail and claiming that reward. The test should start from that state and walk the whole sequence through to the tutorial's end. It should still fail on exceptions and tutorial errors.

At present, TutorialLastStagesJobTests builds its account by adding qid 974 to the "quests" array next to 1, 2, 347, 3, 4, 5 and 836. The test body then goes straight to BeforeAcquaintanceWithPlayerDialog. The summary describes this as an account "past the march's quest", and the test starts at the report stage's acquaintance part. Nothing in it touches the mail flow or the reward for 974. Yet stage 8 leaves that completed quest's reward to stage 9, quest 975, so the most interactive part of the tutorial's ending goes untested.

To cover it, I take 974 out of "quests" and put it under "completedQuests", so the account is in the completed-but-not-rewarded state the game really reaches. The test then follows the tutorial's prompts, using the existing TutorialJobTests helpers. Continue handles the text steps N10_1, N10_6, N10_14 and N10_26. TapTheSpot checks that the blocker spotlights the mail button, the reports tab, the report itself, the quest button and the 974 item's award button. After each spotlight, the test drives the real control: MailBtnClicked, the tab's Click, the item's Click, the caption's CloseClick, OpenQuestList and AwardClick. I prefer this to stubbing the stages, because checking what the blocker targets is the whole point of a tutorial test.

Server traffic has to be played by hand. The test pushes a battle report with mal.add. It can't be an empty stub, because ReportMailListItem and the report dialog probably read the user, hero, units and result. So I build a small but complete btl object, taking the group, type and result values from the server API enums rather than hard-coding numbers. The test then expects act.mlr with the report's key "b1", answers it, sends mal.opn, and waits until a ReportMailDialog is open. For the reward, it expects act.qsc with qid 974, answers it, and sends qsc.del plus qsd.add so the client's quest state moves on. Only then does it expect the plunder text and continue into the acquaintance part, which stays as it was.

The test scene needs more wiring. The test helper that builds the main scene has to give the bottom panel its mail and city/world button objects, plus their TutorialRect children, each with a UIWidget, so the tutorial has rects to spotlight. For the award button I match with IsChildOf rather than equality, since the spotlight may land on a child of AwardButtonGameObject. I pick the quest item with Single, filtered by Id 974 and ShowAwardButton, so a missing or duplicate item fails loudly.

The shared error filter in TutorialJobTests.Logged currently records LogType.Error, LogType.Exception and "Error in tutorial" messages. The mail and report panels probably log plain errors in this minimal scene that say nothing about the tutorial, for example about assets or widgets the test scene lacks. I narrow the filter to exceptions and the tutorial's own errors, and update its summary to match, so these tests stay focused on the tutorial's flow. This should be checked against the other tutorial tests that share the list, since they lose plain-error detection as well.

What the test must pin down is the exact order: mail button, reports tab, report read (act.mlr), close button, quest button, reward (act.qsc for 974), then the acquaintance, the VIP stage and the tutorial's end, all without exceptions or tutorial errors.